There is no keyboard shortcut to open a new transfer session or to close the application. Both can only be reached with the mouse. New session tabs also need to keep a stable order in the tab strip, so users can find and switch between sessions predictably.

Today the window builds `TabSession` as an empty `TabControl`, and new sessions arrive only through `new_session_event_click`. Nothing is bound to a command, so a shortcut has nothing to trigger. I'll add two static `RoutedCommand`s, `Command1` and `Command2`. Their handlers, `handle_new_session_from_command` and `handle_close_app_from_command`, simply reuse `new_session_event_click` and `Close()`, so the keyboard and the menu behave identically. The `CommandBindings` and `KeyGesture`s that wire them up still need to go into the window's setup or XAML, which I have to check.

For tab placement, `AddSession` inserts each session before the last item. An empty control has no last item to insert before, and the first insert would otherwise fail. So I'll seed `TabSession` with one collapsed `TabItem` that is never shown. This has a side effect: `TabItemSession.Index` and the button `Tag`s refer to positions in `TabSession`, so any code that counts tabs or closes tabs by index must skip that hidden trailing item.

Tests should pin down a few things. The new-session shortcut opens a visible tab before the placeholder. Repeated shortcuts keep the tabs in order. Closing tabs never removes or selects the hidden item. The close shortcut exits the application.